GetHashCode on this pool-like WS V1 type gives different results for two objects with the same values whenever their list properties (arrays, unassigned arrays, pinned volumes, volumes) are separate list instances. Equal objects must hash equally so dictionaries, sets and comparisons behave correctly.

Right now GetHashCode builds an anonymous object from every backing field and hashes that. For scalars this works. But array_listField, unassigned_array_listField, pinned_vol_listField and vol_listField are collections, and a collection's default hash is probably reference-based. So two objects holding equal but separately built lists almost always hash differently. If Equals compares those lists by content, which it probably does, the Equals/GetHashCode contract is broken and hashed collections misbehave.

I'll replace each list member with a value from the ListCountHash helper, keeping the member names so the anonymous type's shape stays readable. Hashing only the count is cheap and stays consistent with any element-wise Equals, since equal lists have equal counts. A per-element hash would be tighter, but it depends on the element types hashing by value, which I can't rely on. I still need to check that ListCountHash handles null lists and matches how Equals treats null versus empty. A test should show that two instances with equal field values and distinct but equal-content lists give the same hash.